The screens that spawn UI objects through MelbeTor.Engine are inconsistent about how they name things. Across the codebase, the same kind of object is given different eObjectCategory values (HUD, eObject_Layer2, ALIVE_MENU, Frontend, CATEGORY_FRONTEND_OVERLAY), and text justification is spelled several ways (eTextJustify_Left, JUSTIFY_LEFT, MIDDLE_CENTER, Center). The engine's category and justification names are now being unified, so every screen needs to use the single agreed spelling. Otherwise the call sites will stop compiling, or UI objects will be grouped inconsistently. This settings/stats screen needs to match, with no visible change to layout or behaviour.

This screen creates its widgets lazily. The back button, per-row stats description and value texts, reset button and text, achievement button and text, music and sound toggles, and the optional GC button are each built only when the member is null. Every call to ObjectSpawnSpriteBtn and ObjectSpawnText currently passes eObjectCategory.HUD along with RenderLayers.HUD. The text objects call SetJustification with eTextJustify_Left, eTextJustify_Right or eTextJustify_Center.

The need comes from a project-wide consolidation. Other screens spell the same ideas differently. The credits-style screen uses eObject_Layer2, the level-select and achievement panels use ALIVE_MENU and MIDDLE_CENTER, another button panel uses Frontend and Center, and a message overlay uses CATEGORY_FRONTEND_OVERLAY and JUSTIFY_LEFT. All of them are moving to eObjectCategory.UI and to eTextJustifyType.Left, Right and Centre. Note the British spelling: Centre, not Center. This file has to follow, or it will reference enum members that probably no longer exist once the enums are trimmed.

The category change is the obvious candidate to use something narrower. I could keep a distinct HUD category for this screen, since it looks HUD-like and already draws on RenderLayers.HUD. But every other UI spawn is collapsing to one UI category, and draw order here is carried by the render layer argument, not by the category. I'll leave RenderLayers.HUD untouched, so layering should stay exactly as it is. The one thing I do need to check is anything that addresses objects by category, such as bulk hide or destroy calls, or input routing filtered on eObjectCategory.HUD. Gameplay HUD objects elsewhere might share the old value. If any code destroys "all HUD objects" on a screen transition, these widgets would stop being caught by it once they move to UI. That needs a search before I'm confident the move has no side effects.

The justification mapping is mechanical. Left maps to Left and Right maps to Right, and Center becomes Centre. The stats rows pair a left-justified description with a right-justified value, and that pairing must keep its sides. The reset and trophies labels stay centred over their buttons. None of the other setup changes: texture IDs, SetApplyHalfTexelFix, and the ApplyGameObjectTextToScaleFactor factors of 0.5f and 0.8f all stay as they are.

Edge cases are few. The GC button sits inside an extra conditional block, so it is easy to miss when sweeping the file. The stats arrays are created in a loop per index, so the single edit covers every row. I'll grep the file for any remaining eTextJustify_ or HUD category references beyond these spawn sites. Other screens not yet converted must be updated in the same change, or the build breaks once the old enum members go away.

For verification, compiling against the consolidated enums is the main check. Beyond that, a quick test should open this screen and confirm a few things. The description text stays flush left and the values flush right. The centred labels line up with their buttons. Every button still receives taps, which rules out input filtering tied to the old category. And all the objects are cleaned up when the screen closes, which rules out category-based teardown missing them.